In the two-pile footing calculation, the horizontal frames are sized from the ends of the bottom reinforcement layer and from the frame bounds. In the second and third methods, those values are not yet set for the current footing when the frames are computed. The frames can therefore take stale or default positions, for example from an earlier footing or calculation. Method 1 already places its frames between the outer pile faces. The other methods should do the same, so that every method gives consistent, correct frame lengths and report figures for the footing being computed.

Today, in both methods in this file, Calcul_Ancrage_LitInf runs after the horizontal steel is distributed. In the first method it runs after the Vth_fl > 0.00001 block. In the second it runs after Semelle_2_pieux_Acier_repartition_horizontal. Calcul_Ancrage_LitInf is what sets the bottom layer's X1acier/X2acier, and the horizontal frames read those ends. So the frames are built from whatever values the layer held before, probably those of a previous footing or of a default. The same gap exists for the frame bounds: the second method in this file never sets .Ha_Construct.X1acier and X2acier before distributing vertical and horizontal steel, while method 1 derives them from the outer pile faces.

The obvious fix is ordering, not new logic. I move the anchorage call ahead of the horizontal distribution in both places. In the first method it goes before the horizontal steel block, and I keep the note that Verif is not tested after it. In the second it goes after the vertical distribution and its Verif check, just before the horizontal section. For the bounds I reuse method 1's formula in the second method: half of bx less pieuLx and Øpieu, truncated to centimetres and minus 2 cm at X1, and bx less that half-length plus 3 cm, truncated to centimetres, at X2. I name the local Lc3, probably to avoid clashing with a name already used in that routine. I could instead have the horizontal routine call the anchorage itself, but that would change its signature and its callers. Reordering keeps both routines as they are.

There are side effects. The anchorage text now comes before the horizontal steel section in the report. In the second method the anchorage call writes Verif, and the horizontal routine then receives it; I still need to check whether that routine resets Verif or reads it. The same reordering and bounds are needed in the sibling method in another file. Calcul_Ancrage_LitInf's case 2 also has to set X2acier, otherwise the early call still leaves a stale end there.

A test should fix bx, pieuLx and Øpieu, then check Ha_Construct.X1acier/X2acier against the truncated values. It should also check that the horizontal frame lengths follow the LitInf ends of the current footing for both anchorage cases. The result must be the same after running a different footing first.